The Trans2Quik wrapper code compares return and reply codes against bare numbers such as 0 and 1. This appears in the connection checks, the async send path, the reply handlers for each QUIK version, and the result-to-text switch. Readers have to know the DLL's code table to follow this logic, and the numbers can drift out of step with the named codes. All of these comparisons should use the named Trans2Quik result codes, with no change in behaviour.

In this Quik_3 class, the connection checks call is_quik_connected and is_dll_connected and treat a return of 0 as "connected". The async transaction send also shows its success box when trs_res equals 0. That literal 0 is the DLL's success code, and the wrapper already names it. Elsewhere the result-to-string switch in Quik_0 maps 0 to "TRANS2QUIK_SUCCESS" and 1 to "TRANS2QUIK_FAILED", and it continues through 14. The reply handlers in Quik_2 and Quik_3 switch on 0 and 1 as well. So the fix is to refer to TRANS2QUIK_SUCCESS, and to TRANS2QUIK_FAILED where the code means failure, instead of the numbers. This has to be done in each place, not by adding a helper, because every site is a single comparison or case label.

The values must stay identical, so behaviour does not change. The one thing I need to check is that these constants are compile-time constants of a type that compares with the call results. Otherwise the switch case labels will not compile. In this file I use the unqualified name, which probably resolves through Trans2Quik or a base class, and that needs a look. A test should confirm that 0 still counts as connected and success and that any nonzero value does not. It should also confirm that the string switch still returns the same text for 0 through 14 and an empty string for anything else.